The mail-sending code in NWS_Desktop.DataConnection still takes attachments as a list of the old attachment type. Elsewhere in the project, attachments and exported files are now a single item type that carries a name and a file path. Because of this, callers cannot pass the exported items they already hold to SendEmail or SendBetaReportEmail. Both methods should accept the unified item type. Sending behaviour must not change: a message still goes out when an attachment's file is missing, just without that attachment.

SendEmail and SendBetaReportEmail both take a List<EmailAttachment>. They loop over it, and for each attachment they check File.Exists on attachment.FilePath and attach the file only if it exists. SendEmail skips a missing file and still sends the message, as its comment says. Its summary also says an empty list is accepted and a null list falls into the general catch. The view models now build lists of ExportItem with Name and FilePath. So keeping EmailAttachment here would force a conversion at every call site, or keep two near-identical types alive.

The cleanest fix is to change the parameter types and the foreach element types to ExportItem. I won't add an adapter or an overload. The loops read only FilePath here, and probably Name further down, and the callers set both properties on ExportItem. So the bodies should compile unchanged. I will leave the null-list behaviour and the missing-file skip exactly as they are. I still need to confirm that ExportItem exposes FilePath and Name with the same meaning, and that its namespace is reachable from this file. I also need to check every other caller of these two methods, including any beta-report dialog, so none still builds EmailAttachment lists. Once nothing references the old type, it can probably be retired.

A test should pin down three behaviours. First, a SendEmail call with an ExportItem whose file is missing still reports Sent, with no attachment on the message. Second, an empty list is accepted. Third, a null list yields the Error result.